The quick-fire profile test reads the profile screen before the game and then expects each count to be one higher afterwards. That only proves the counts moved, not that a first win shows correctly. The arithmetic also hides what the profile should actually say. Separately, when a game never returns to stage select, the test fails with no hint of what the screen showed. The test should require the exact text a player sees after winning their first quick fire, and should show the screen when stage select is never reached.

Right now AWonQuickFireCountsInTheProfile opens btnProfile and uses a Regex to pull the "won of" numbers out of labelQuickFire. It then closes the profile, plays, and asserts both numbers went up by one, with an open-ended "(" after them. The same test already asserts "[label1on1StatWinStreak] 1 ", so it assumes a fresh profile. Given that, the before-reading adds nothing. It also never checks the percentage. And it makes the test harder to read, because the expected outcome depends on whatever the first reading happened to return.

I'll drop the pre-game profile visit and the Regex, along with the System.Text.RegularExpressions using it needs. The assertion becomes the literal "[labelQuickFire] 1 won of 1 (100%)", and a comment says this is the player's first quick fire together with the win streak it starts. The other option is to keep the relative check and add a percentage computation. That would repeat the game's formatting inside the test, and it would still let a broken "first game" display pass. This change does depend on the host starting each test class with an empty profile. The win-streak check already relies on that, but I still need to confirm it holds when other tests run first.

In Play, the wait for btnSelectStage currently fails with a bare false. I'll pass Host.Look() as the message, the way the throw loops below it already do, so a timeout shows the current screen. The test then pins down one win out of one game, 100%, and a win streak of 1.